The CRM basket picker is not usable. It lists every basket, including ones already marked as deleted. Pressing "انتخاب" (select) does nothing, so a basket can never be picked and handed back to the caller. There is also no way to delete a basket from the list, by button or by the Delete key. The picker should show only baskets that are not deleted and return the chosen baskets when select is pressed. It should also let the user delete the current basket with a "حذف" button or the Delete key.

Right now the entry routine binds `bndCRMBasket` straight to `db.viewCRMBaskets`, so baskets with `Basket_IsDelete` set still show. The bubble bar has only select and cancel. The "انتخاب" case is an empty block that just breaks. `DefineKey` has an empty try body and is apparently never called from the entry routine, so the form has no shortcut keys. I'll filter on `!b.Basket_IsDelete` and bind a materialised list. That makes each row's `DataBoundItem` a `viewCRMBasket` I can cast directly. The catch is that the list is a snapshot, so `DoDelete` probably has to rebind afterwards for the row to disappear.

For select, I take the grid's `SelectedRows` into `LstSelected`, then close the form. If nothing is selected, I fall back to `bndCRMBasket.Current`, so a single highlighted row still counts. I'll add the "حذف" button after cancel and route both the button and `Keys.Delete` to `DoDelete`. The key goes through `AddKey` in `DefineKey`, and I call `DefineKey()` from the entry routine. The Delete key has to be ignored while `grdCRMBasket.IsCurrentCellInEditMode`; otherwise deleting text in a cell would delete the basket. Appending the new button last keeps cancel at index 1, which the cancel case reads through `Buttons[1].Checked`. The "x" glyph should be checked against the `Program.Ks` font.

A test should check that deleted baskets are not listed. Select should return all selected rows, or the current row when none are selected, and then close. Delete should do nothing while a cell is being edited. Cancel should still behave as before.